When the CCO asks the program for the concentrator time (data ID E8060601), the program's reply does not go out as a proper answer. It should be sent as an answer from the slave station: downlink, with no address field, and carrying the sequence number of the CCO's request. The module then accepts it. The tests should pin this down.

The time reply is built through Common_InitialClassProtocol(6, "E8060601", pcsg.Seq), so the sequence number is already copied from the request. The control code, though, is whatever that helper sets by default. That default is probably a master-station frame, which is wrong for an answer to something the CCO started. I set ClassCtrlCode on the send frame explicitly to FromSlaveStation, Downline, with no address. I do this here rather than in the shared helper, because the helper also builds the frames we initiate ourselves.

To test it, the test frame builder needs a way to produce a module-initiated frame. I give Frame an optional control byte that defaults to 0x80 and pass 0xC0 for the CCO's time request, which has empty data. The test feeds that through OnReceived and waits for exactly one "集中器时间" send. It then asserts that byte 3 of the reply is 0x00, meaning slave station, downlink, no address. It also asserts that the reply's sequence, read at offset 5 because no address is present, equals the request's sequence, 1.